Product export crashes or sends bad data in a few attribute cases. If the second attribute name (Nazwa2) is null, the export throws instead of just leaving that attribute out. If the second attribute's label matches no existing option, the product still gets that attribute and a configurable option with value 0. A null default image name, or one that is shorter than two characters after cleaning, makes the image path code throw, and the exception leaves Nowy. In all of these cases the export should simply leave out the missing or invalid piece and carry on with the rest.

When rodzic is positive, the code always trims Nazwa and Wartosc and then checks whether Nazwa2.Trim() is empty before looking up the second attribute. A null Nazwa2 fails on the Trim call, so a product with no second attribute cannot be exported at all. Further down, the second attribute's code and value are added to eCustom_attributesCode, along with an option that carries value_index = ivalue2. This happens whether or not the label lookup (pste) found anything. On a miss, ivalue2 stays 0 and a meaningless 0 value goes out. For the image, the guard compares DefaultImageName with string.Empty, so null gets through to UsunZnaki. The path is then built with img.Substring(0, 1) and img.Substring(1, 1), which throws for any cleaned name under two characters.

For Nazwa2 I'll test it with string.IsNullOrWhiteSpace, not Nazwa2?.Trim(). That keeps the old behaviour for blank strings and also skips on null, and it reads as the real intent. Wartosc2 is still trimmed with no null check once Nazwa2 is non-blank, so I need to check whether callers can send a name without a value. For the unmatched label, I could throw or log an error instead. But skipping the second attribute and its option fits the rest of this method, which only sends what it can resolve. So I'll widen the pste != null block to cover both the eCustom_attributesCode entry and the configurable option, not just the ivalue2 assignment.

For the image I prefer plain guards to a try/catch around the Substring calls. One guard uses string.IsNullOrEmpty on the raw name. A second checks that the UsunZnaki result is not null and has at least two characters. The null check on img is defensive, since I'd need to look at UsunZnaki to know whether it can return null. Both guards must cover every image entry, swatch_image included, so the product never gets only some of its image attributes. The comments above these blocks currently describe the throwing and zero-value behaviour, so they have to be rewritten to match.

Tests should cover these cases. A null Nazwa2 does not throw and produces no second attribute. A Nazwa2 label with no matching option adds neither the attribute nor its option, while a matching label still adds both with the right value. A null, empty, or one-character cleaned image name adds no image attributes and the export goes on. "abc123" still gives "/a/b/abc123.jpg".